This is a small cleanup of the journal UI and the core helpers, with no change in behaviour. There is a redundant `using DiscoveryJournal.UI` inside that same namespace. Several temporaries are used only once, for a tab count, the launcher rect, an entry count and a pieces array. These add noise without making the code clearer. The code should read more directly.

The UI file imports `DiscoveryJournal.UI` even though it is already declared inside that namespace, so the directive does nothing. In `DrawTab`, `count` exists only to be put into the label text. In the launcher drawing code, `rect` is just a local copy of `_launcherRect`, used once for the mouse-over check. I'm inlining these. Since `Rect` is a struct, reading the field directly gives the same result as reading the copy. In the core code I'm doing the same thing for `EntriesInternal.Count` in `GetRecentEntries`, and for the `Resources.FindObjectsOfTypeAll<Piece>()` result that feeds the foreach.

The main edge case is evaluation order. A for-loop initializer runs once, so the count is still read a single time. The foreach expression is also evaluated only once. `CountEntries` is still called once per tab. Nothing else should need changing, and no new tests are needed. Existing checks on tab labels, the unread-count launcher text and the most-recent-first ordering should still pass unchanged.